The product's code still lives under the old FI.ZALVITRA naming: namespaces, the host environment class and the params class all carry that name. The rest of the codebase is moving to FI.FIC, so this extended data-table provider needs to move with it. Otherwise it sits in the wrong namespace and calls host-environment and parameter types that no longer exist under their old names. After the rename, logging and the department-type setting should behave exactly as they do now.

This class sits in FI.ZALVITRA.DataProviders.DataTableProvider.Extended. Its WriteLog method maps ExtentLogType to a level string: Information becomes "Info", Waring becomes "Waring", and anything else becomes "Error". It then calls ZALVITRAHostEnvironment.WriteLogAsyc. The lazy _EnableDepartmentType getter reads ZALVITRAParams.EnableDepartmentType inside a try/catch. The project-wide rename turns ZALVITRAHostEnvironment into FICHostEnvironment and ZALVITRAParams into FICParams, and the root namespace becomes FI.FIC. Code elsewhere already calls FICHostEnvironment.WriteLogAsyc and FICParams, so this file stops compiling unless it follows.

I'll change the namespace to FI.FIC.DataProviders.DataTableProvider.Extended and point the three log calls and the params lookup at the new classes. I'm deliberately leaving the string arguments alone. The "ZALVITRA" category passed to WriteLogAsyc stays, because the export helper's log calls keep the same category and the same "FI.ZALVITRA..." method text. Renaming those strings would change what log consumers filter on, and that isn't the goal here. The "Waring" misspelling also stays, for the same reason.

Anything that refers to this type by its full name, such as reflection, configuration or registration, probably needs checking because the namespace changes. A test should confirm that each ExtentLogType still produces the same level and category strings, and that EnableDepartmentType still reads the parameter once and caches it.